The XmlNode collection in the SIDL namespace misbehaves. IndexOf throws when the node is absent, foreach enumeration is unreliable, and the synchronization properties report wrong values. The collection should behave like a normal .NET collection so callers can search it, iterate it and lock on it without surprises.

IndexOf loops while i <= List.Count, so a node that isn't present makes it read List[Count], one past the end. That throws instead of falling through to the not-found return. GetEnumerator resets a field i to -1 and returns the collection itself as the enumerator. That cursor is shared, so nested or concurrent foreach loops over the same instance corrupt each other.

I'll make the bound strict and hand back List.GetEnumerator(), which gives each caller its own cursor. The self-enumerator members then probably become unused and need a look. The synchronization getters are wrong too: one returns true although nothing synchronizes access, so it should be false. SyncRoot returns null, which breaks lock(coll.SyncRoot), so it should return this. Tests should cover IndexOf on a missing node, including an empty collection, a nested foreach over one instance, and a non-null SyncRoot.